Filling in the test properties dialog means retyping the same settings every time a new test is set up. Users want to save a set of test settings under a name and pick it later to fill the dialog. Saved sets should be kept with the application settings so they survive restarts. They should be stored in the same form a document uses for its tests, so the format stays consistent and reading them back gives exactly what was saved.

TestInfo already knows how to write itself into an XmlNode (ToXml) and how to build itself from one (a constructor that takes the node). That is the format a document uses for its tests. The application settings are written with XmlSerializer, and TestInfo probably does not fit that serializer's rules. Rather than duplicating every field in a serializer-friendly shape, I'll add a small TestProfile class that pairs a name with a TestInfo and implements IXmlSerializable. WriteXml builds a throwaway Test element with ToXml. It then copies that element's attributes and children into the element the serializer has already opened, having already added the name as a "Profile" attribute before building it. ReadXml takes that attribute, then reads the whole element with XmlDocument.ReadNode and hands it to the TestInfo constructor. ReadNode consumes the element up to and including its end tag, which is what IXmlSerializable expects of ReadXml, so later settings still read correctly.

There are some edge cases. The "Profile" attribute name must not clash with any attribute that ToXml writes; that still needs a look. A profile with null Settings would throw on save. The samples are left out. AppSettings needs a TestProfiles list, and the test properties dialog needs a way to save and choose profiles. A test should round-trip several profiles through AppSettings Save and Load. It should check that names and settings match, and that properties after the list still load.